Many tests set up a loopback TcpListener on port 0 and read its port by casting LocalEndpoint, and each writes this out inline. VizTests also keeps its own private way to find an unused port. The test setup should be shared so each test reads clearly and the pattern lives in one place.

Right now WindowTests.ClosingRemovesVizHostDisconnectsAndStopsWorkers builds two TcpListeners on IPAddress.Loopback with port 0 and starts them. It then fills Viz_Primary_Port and RMonitorIPPort by casting LocalEndpoint to IPEndPoint. The same few lines are repeated in TelemetryTests, RMonitorTests, VizTests and PointsTests. Some of those tests stop the listener right away just to borrow an unused port, and VizTests has a private FreePort for exactly that. My plan is to move three helpers into the shared FormHelper module: StartListener, PortOf and FreePort. Every test file already uses that module, so putting them there is simpler than a base class. Then VizTests can drop its private copy.

The behaviour has to stay the same. StartListener still binds to loopback on port 0 and starts listening. PortOf still reads the bound port. FreePort still stops its listener before it returns the number. RMonitorIPPort keeps its ToString conversion, and Viz_Primary_Port keeps taking an integer. There are no new tests to write. The existing tests should still pass without any change in what they check.